The building's holiday periods (Ferien) and the holiday heating setpoint entered for a building have no effect on the hourly demand run. On holiday days the zones still heat to the normal day, night or weekend setpoint. When a holiday setpoint is set, the run should use it on every day that falls inside the building's holiday periods. Today, demand for buildings such as schools comes out too high.

Today the run builds a GebaeudeKlima with only a weekend flag per day, then builds one GebaeudeModellEingang per zone, or a single one when there are no zones. Neither step passes any holiday information. So when there is no conditioning series, Sollwerte can only choose between weekend, night and day values, and Raumsolltemperatur_Ferien is never read. My plan is to read the building's holiday record once per building with Gebaeudeferien.Lesen(idProjekt, g.ID_Gebaeude). I take only the periods that are in effect and hand the same list to every Bauen call. I pass it as a parameter rather than folding it into the klima weekend array, because each zone still decides for itself whether its holiday setpoint takes effect.

The read can return null, so the list stays optional and null means no holidays. Holiday days are day-of-year numbers counted from 1. A test should check the noon setpoint on days 9, 10, 12 and 13 for holiday days 10 through 12 with 14 °C against 20 °C, so the off-by-one at both ends is pinned down.